Entering and leaving a form each spell out the same four skill-slot overrides (primary, secondary, utility, special), once to set them and once to unset them. The two blocks must stay mirror images, or a form could leave a skill stuck on the character after exit. Nothing guarantees that today, so a new slot or an edit made on one side only would quietly break it. I want the slot-to-skill pairing written in one place. Entering and exiting should both use it, and the behaviour should stay exactly as it is.

Right now the enter path adds `definition.formBuff` and then calls `SetSkillOverride` on each of `skills.primary`, `secondary`, `utility` and `special`. Each call passes the matching skill from the `FormDefinition`, with `definition` as the source and `SkillOverridePriority.Upgrade`. `ServerExit` removes the buff and makes the same four calls with `UnsetSkillOverride`. Unset only clears an override if the source, skill and priority match what was set. So the two lists have to agree slot for slot, and they are kept in sync by hand.

I'll pull this into one private static helper. It takes the `SkillLocator`, the definition, and a bool that says whether to set or unset. It builds an array of (slot, skill) tuples once and loops over it, choosing the set or unset call from the bool. I'd rather have one helper with a flag than two helpers. With two, the slot list would be duplicated again, and the pairing is the part that must not drift. Passing the method as a delegate would also work, but a plain bool reads more clearly here.

Order, owner and priority stay as they are, so runtime behaviour should be identical. Both callers still return early when `DefinitionOf` gives null, and that happens before the helper is reached. The rest of `ServerExit`, including the gauge exit and leftover callbacks, is left alone. A test should enter and then exit a form and check that every slot returns to its base skill and the buff is gone. It should also check that the overrides are really applied while the form is active.